The state request fields are named inconsistently: a push request carries its state in SubState and a replace request in NewState. Callers should use SecondaryState and PrimaryState instead. Also, choosing a language in the game options should no longer post a language-change message after the game restarts.

Every push and replace request has to be updated together. That includes the request classes themselves, the StateMenuBar handler that reads them, StateTopBar, the options screen's controls button, and the menu and profile tests. These are public fields, so a simple rename with no compatibility alias is enough. Anything that still uses the old name will fail to compile, which is exactly what I want. I should still search the project for leftover uses of SubState and NewState. IsSubState on State is a different member and stays as it is.

In the language handler, the code saves the config and calls MagicGame.RestartGame(), then posts CultureResolver.languageChange through ControlNode. The restart probably rebuilds the UI in the new language already, so the message afterwards is likely redundant or reaches states that are being torn down. I'll drop it, but first I need to check whether any CultureResolver listener depends on it. A test should pin two things. Push and replace requests must still attach the right states. Changing the language must still show the new culture after the restart.